Reading a home-page alert dismissal back from XML does not give back the alert ID correctly, even though the company and user codes come back fine. Separately, checking whether a dismissal record has changed can crash when the stored company or user code is null. Both paths should handle these cases reliably.

In DeserializeFieldFromXmlElement, the CompanyCode and UserCode branches step into the element with reader.Read(), take reader.Value from the text node, and read again to move past it. The HomePageAlert branch skips both reads and converts reader.Value while the reader is still on the element node. That value is probably empty, so Convert.ToInt64 either returns the wrong result or throws, and the reader is left in a different position than the other fields leave it. The fix is to give the HomePageAlert branch the same read, convert, read sequence the string fields use. A test should round-trip an entity with a non-zero HomePageAlertId through XML and check that the ID and both codes come back intact.

In the dirty-property comparison, base.GetPersistenceValue("CompanyCode").Equals(...) throws a NullReferenceException when the persisted value is null. Switching to the static object.Equals handles null on either side, and two nulls count as equal. A test should cover a null persisted code with both a null and a non-null current value.